The OCR "select all" command parameter type in Lightbox cannot be created from managed code through its WinRT activation factory today, because nothing wraps the factory's constructor that takes an isTextSelectable flag. We need a way to construct it with that flag, in line with the other projected Lightbox types.

Right now this class ends with its custom QueryInterface handling, which returns NotHandled when nothing matches. It has no helper that calls into the activation factory's parameterized constructor. Other projected types in the project, such as Rotation, MapBounds, CommandPool and GenericEvent, each carry a small nested static class. That class reads ThisPtr from the factory object reference and calls vtable slot 6 through an unmanaged stdcall function pointer. It throws on a failed HRESULT, keeps the reference alive, and returns the new instance pointer. I'll follow that same pattern here instead of going through a dynamic activation path, so the generated shape stays consistent.

The one edge case is the bool. WinRT's ABI expects a single byte, so I marshal isTextSelectable as (byte)(isTextSelectable ? 1 : 0), as MotionPhotoPlaybackChangedArgs does for isBadgePressed. The constructor that uses this helper, and the factory object reference it relies on, still need a look. A test should construct the parameter with both true and false and check that the native side sees the matching flag.